The using directives in the PR_ITEM form in HRMUI, and in many other HRMUI forms, import namespaces the code no longer needs. The clutter makes the real dependencies hard to see and keeps old references hanging around. Those directives should go, while every file still compiles and behaves as before.

The header of this form in GARRERIA.HRMUI.PR_ITEM brings in several namespaces that nothing in the file seems to use. These are GARRERIA.ShareBusiness.Reports, GARRERIA.ReportBase.XtraReports, GARRERIA.HRMBusiness.Models, GARRERIA.HRMBusiness.SystemAdministration, GARRERIA.HRMBusiness.Shared, GARRERIA.ShareBusiness.Models and GARRERIA.Base.Enums. They probably piled up as code was copied between forms. The same pattern runs across many HRMUI files, so I'm cleaning them all up in one sweep rather than touching this file alone.

I'll delete only directives the compiler can do without. I'm keeping GARRERIA.HRMBusiness, GARRERIA.Base, GARRERIA.Base.Systems, GARRERIA.Tools and the DevExpress imports, since the form plausibly relies on them. Before removing any namespace I still need to check for extension methods and for types whose name resolves in more than one place, because those can break quietly when an import disappears. The test is simple: the solution should build with no new errors and no change in which types resolve, and the forms should open and run as they did before.